When a base address and a separate port are configured, the HTTP clients build the target address by appending ":port" to the address text. A trailing slash, a path or an existing port then produce a wrong or invalid address. The port should always end up in the correct place.

Today, wherever a port is supplied, the code formats the base address as `$"{baseAddress}:{port}"` and passes it to `new Uri`. That only works when baseAddress is a bare scheme and host. With a trailing slash or a path, the ":port" lands after the path instead of after the host. If the address already has a port, the result is not a valid URI at all. The same pattern appears in two setters that assign `HttpClient.BaseAddress` and in two spots that compute `uri` inside a try/catch, so all four need the same fix. I'll parse baseAddress with `UriBuilder` and set its `Port` property. That keeps scheme, host and path intact, and replaces any existing port instead of corrupting the string.

In the try/catch spots I'll use `nPort`. It is probably the integer form of `port` already worked out nearby, which is worth checking. The other clients in the solution need the same change, with `(int)port.Value` casts. Tests should cover these cases: an address with a trailing slash plus a port gives host:port followed by the slash; a path is preserved; an existing port is overridden by the supplied one.